The Hikrobot camera wrapper cannot be used through a common camera abstraction. It uses a static import of a `Common` class that no longer fits the project's `Common` namespace, refers to the old `CamModes.Cam_Normal` value, and exposes its callbacks as public delegate fields. The wanted outcome is a wrapper that compiles against the shared namespace and can be plugged into the line orchestrator as a generic camera device. Its callbacks should be subscribable events.

Right now HikNet_Class is a plain internal class. It pulls helpers in with a static import of `Common`. It exposes onCameraData, onCameraLogging, onCameraResult and onCameraError as public fields typed with its own nested delegate types, so any caller can overwrite them or invoke them directly. Elsewhere in the project the `Common` static class is becoming a `Common` namespace, and other files are moving to `using Common;` too. The static import therefore has to become a normal namespace import. The mode enum now names the normal mode `CamModes.Normal`, so the switch in the mode setter has to follow that rename.

I want the camera to sit behind ICameraDevice so the orchestrator can hold a camera without knowing it is a Hikrobot reader. I am making the class partial and putting the interface members it lacks in a second part: the explicit hikInfo, the HikRobotClose overload, GetSelectedPosition, ApplyTimingSettings, the timed SetAutoFocus and GetInitSettings. That keeps the existing large file mostly intact.

I am turning the callbacks into `event Action<...>` with the same signatures as the old delegates. An interface can declare events cleanly, and subscribers can only add or remove handlers. The old delegate type declarations stay for now, so anything that still names them keeps compiling. Every caller that assigns with `=` has to change to `+=`, and those callers still need a look.

A test should check that the class is usable through ICameraDevice, that several subscribers to onCameraData all get called, and that setting CamModes.Normal with isStore still takes the store path.